Many OData controller actions store the provider's filtered query in a throwaway local variable and then return that variable on the next line. This adds noise to code that is otherwise simple. Each action should return the filtered query directly, with identical filtering and behaviour.

In SoftwareLicensesController, the action first assigns _vsaContext.VLicenseInfos to allLicensesForAllAccess. It then awaits _filteredByAgentIdListProvider.GetFilteredList with that set and both session ids, and stores the outcome in result before returning it. Neither local does anything. A comment explains that allLicensesForAllAccess must never be returned unfiltered, but that rule is easier to see when the view goes straight into the provider call. I will inline both locals, delete the comment about the unfiltered query, and keep the comment about agent-id narrowing. The early return null when GetReportSessionFromContext succeeds stays ahead of the call.

The same assign-then-return pattern appears in the patch, ticketing, uptime, configuration-change, service desk and base dataset controllers. I will fold those in the same way so they stay consistent. This is a pure refactor: the same provider receives the same arguments and returns a deferred IQueryable. Existing tests should already cover that the filtered query comes back and that the null early return still happens when GetReportSessionFromContext returns true.